The progress bar on the end-of-run recap never fills. The recap is shown with the game's time stopped, so the animated bar sits at the old value instead of rising to the new progress. It should animate at its normal speed even while the game is paused.

The coroutine moves current toward target by delta times Time.deltaTime each frame. Here delta is animSpeed times max, which the comment puts at half the objective per second. When the recap opens, the game's time is stopped, so if the time scale is zero then Time.deltaTime is zero. The bar then never advances and the while loop keeps yielding without end. Switching to Time.unscaledDeltaTime ties the motion to real time. The speed and the clamp to target on the last frame stay as they are. I prefer this to un-pausing the game for the recap, because that would let gameplay run behind the screen.

One edge case is unchanged: when target is not above current, the loop never runs and the bar stays at the old value. Other animations on the recap probably use scaled time too and still need a look. A test should run the coroutine with time scale at zero and check that the bar reaches exactly target within about the expected real time.